Several linker views check for the wrong database type when deciding how to build their views. Some check Excel, others MySQL, Oracle or MSSQL. The two-part view layout is needed on Access databases. Both creating and dropping linker views should follow that split on Access connections, so they match each other across the data layer.

In this class, CreateView asks TContext.FindByConnectionSpecName(connectionSpec).DbConfig.DatabaseType whether the database is Excel. If it is, it builds two separate views through CreateView1 and CreateView2. If not, it takes the other path. DropView uses the same Excel test to decide which views to drop. Sibling linker classes use the same pattern with MySQL, Oracle or MSSQL as the condition. So the split-view branch runs on databases that probably don't need it, and Access, the database that does need it, gets the single-view path. I want the condition changed to Core.eDatabaseType.Access in both methods. Create and drop have to stay paired, or a later drop will try to remove views that were never built.

I'm changing only the enum comparison and leaving the bodies of both branches as they are. The neighbouring classes get the same edit. Nearby comments that still name MSSQL or Oracle as the reason for the split now describe the wrong database, and they need a look. A test should check that on an Access connection, CreateView makes both views and DropView removes both. On any other database type, including Excel, both methods should take the single-view path.